Every search and navigation query string in the models drops the current session ID straight into the stored-procedure call as a bare token. When the session ID is not a plain number (it probably holds text now), the generated EXEC statement is not valid T-SQL and the call fails. This hits the paged search and the first, last, previous and next record lookups here, and the same pattern in many other model classes. The session ID should reach each procedure as a proper string literal, so these screens work whatever the session ID looks like.

The five query builders here are the paged search and the first_id, last_id, previous_id and next_id lookups. Each builds an "exec" string for SysDataSP by plain concatenation. @UserEntryID and @SessionID are both appended as raw text from Utils.GetSessionValue with a default of "0". @search goes through Utils.valNull, and the numeric arguments are formatted with the invariant culture. The user entry ID is numeric, so a bare token is fine for it. The session ID is the weak spot: any non-numeric value is read by SQL Server as an identifier or as stray syntax, not as a value.

I will wrap only the session ID in Utils.SingleQuotesExceptNull, which I expect to quote the value and leave a null unquoted. The other helper in this code, valNull, is built for optional user input and handles null or empty its own way. I don't want that behavior for a value that always comes from the session and already has a default. Moving to real SqlParameters would be cleaner, but every model assembles these strings by hand, and that rewrite is much larger than this fix. The same one-line wrap has to go into every model that passes the session ID. Those use several default values ("0", "1", "-1", "") and several argument styles (named parameters, positional, and a select-based form), so each call site needs to be found and checked, not just this file.

Edge cases: the empty-string default used elsewhere used to emit "@SessionID=" followed directly by a comma, which is invalid. Quoted, it becomes an empty string literal, which is valid but is now a real value that the procedure has to accept. Numeric defaults like "0" become '0', which SQL Server should convert implicitly if a procedure still declares the parameter as an int. That is probably fine, but the procedure signatures are worth a look. A session ID containing a single quote depends on whether the helper escapes embedded quotes, so I need to check that helper before relying on it. @UserEntryID stays unquoted.

A test should build each of the five query strings with a known text session ID and confirm the value sits inside single quotes after @SessionID. It should also cover the case where no session value exists, so the default "0" is emitted as '0'. Finally it should confirm the other arguments (search, page number, page size, and the id values) keep their current form.